CubicSegmentTo overrides Equals but uses the default hash code. Two equal segments can therefore land in different buckets of a dictionary or hash set, and lookups and de-duplication quietly fail. Equal segments should always produce the same hash code.

Right now CubicSegmentTo.Equals defers to eq, which presumably compares the six coordinates x1, y1, x2, y2, x3, y3. GetHashCode is inherited from Object, though, so it is reference-based. That breaks the Equals/GetHashCode contract, and the doc comment on the private hash field admits as much: the field is never set after construction. Rather than adding a new field, I'll put that unused field to work as a lazy cache. I'll override GetHashCode to start from the existing TYPE_HASH constant and fold in each coordinate's hash with a multiply-by-31 combine, then store the result. Zero means "not computed yet". The coordinates are readonly, so the cached value never goes stale.

In the rare case where the real combined hash comes out as 0, it just gets recomputed on every call. That costs a little time but is still correct. Unsynchronised writes are fine too, because every thread computes the same int. The field comment needs rewriting to describe its new meaning. I should also check whether eq compares anything beyond these six values. A test should build two distinct but equal segments and assert that their hash codes match, that a HashSet treats them as one entry, and that repeated calls return a stable value.